Two UI placement bugs need fixing. A screen-space tag that follows a sprite drifts off as soon as the sprite sits under a parent, because the tag tracks the sprite's local position rather than where it actually is in the world. Separately, an element loaded from Resources onto a scaled main canvas loses the position and scale set in its prefab. Both should land where expected, with tests covering each case.

Today UIElementTrackSprite projects refSprite.transform.localPosition through mainCamera.WorldToViewportPoint, and the existing comment admits this is only right when the sprite has no parent. Projecting transform.position removes that restriction. CanvasManager.AddNewUIElementFromResources instantiates the prefab and calls SetParent(mainCanvas.transform). Without the second argument, Unity keeps the world transform, so on a canvas that is not at unit scale the child's localScale and localPosition are recomputed to compensate. Passing false makes the prefab's own local layout carry over unchanged, which is the behaviour a UI prefab author expects. Other SetParent calls probably deserve the same check, but that is a separate look.

In the test fixture the title prefab currently sits at 640, 660. I'll move it to a canvas-relative 0, 300 so the assertion reads naturally, and check that the first instance keeps that local position. For tracking, I'll move Marker under a new Holder placed at the marker's own world position. After one step the tag's anchoredPosition should stay close to its previous value, which the old code would fail whenever the Holder is away from the origin. Then I'll scale main to 0.5 and add another title. Its localScale should stay one and its localPosition should stay 0, 300.